Several calls across the game scripts pass boolean arguments by parameter name, as in onUseItem("SuperGuide", arg2: false) and SetActive(value: false). The arg2 labels in PuzzleCtrl are meaningless and the style is inconsistent across the codebase. Switch these to plain positional arguments so the calls read and compile uniformly.

In PuzzleCtrl, when the super guide item is used and when a special, rainbow or combo bubble is shot, the code calls onUseItem with a bubble-type or item string and a flag spelled arg2: false or arg2: true. The name arg2 says nothing about the meaning of the flag, and it ties the call to the delegate's generic parameter name. onUseItem is probably an Action<string, bool>-style delegate, and if its declaration ever changes, that name could stop matching. The popup handlers have the same habit with SetActive(value: ...), and I am cleaning those up together.

Passing the flag positionally changes nothing at runtime, because the argument order is the same and the same values reach the callback. So the combo-bubble branch still reports true and the other branches report false. I am not adding a named-argument replacement here, since arg2 has no better meaning to carry. No behaviour test is needed beyond checking that the code compiles and that the item-use notifications still fire with the same flags.